The document date check is backwards: documents dated within the allowed number of days are rejected with the "cannot be older than N days" warning, while older ones pass. When the day-limit parameter is unset or zero, no limit should apply. Separately, the form fails when the salesperson or responsibility centre list is empty, because it still tries to select the first entry.

`eskiTarihli` comes from `ikiGunFarkiCSharp(DateTime.Today, dtEvrakTarihi.Value)`, so it is probably how many days old the document date is. `evrakGunSayisi` comes from the EVRAKGUNSAYISI parameter, which defaults to "-1", and `degerBosIse` turns an empty value into "0". The current test `evrakGunSayisi > eskiTarihli` fires when the limit is larger than the age. That blocks recent documents and lets old ones through. With a -1 default it fires only for dates less than -1, which are probably future dates. I will reverse the comparison so it fires only when the age exceeds the limit. I will also require `evrakGunSayisi > 0`, so a non-positive value means no limit. I prefer this to assuming the parameter is always set.

In both combo-filling routines, `cmbPlasiyer` and `cmbSorumlukMerkezi` fall back to `SelectedIndex = 0` when nothing matched. On an empty ComboBox that assignment throws. I will add an `Items.Count > 0` guard and leave the matching loops unchanged.

Tests should cover these cases:
- The limit is 0 or -1.
- The age is exactly the limit, which must still be allowed.
- The age is one day over the limit.
- Each combo is filled from an empty source.